When this annual comparison report query form runs on Mono, an empty grid does not report "no current row". The form then behaves as if a row were selected. It fills fields from a row that does not exist after a search returns nothing, or when the empty grid is clicked or double-clicked. The form should act the same as on .NET, doing nothing when the grid is empty.

Three places in this form test grdCdx.CurrentRowIndex <> -1 before calling Asigna_Campos: after Exhibe_Grid runs, in the combined Click/DoubleClick handler, and after the DataView is bound as the grid's DataSource. On .NET an empty DataGrid reports -1, so the guard works. Under Mono an empty grid reports 0. The guard passes, and Asigna_Campos probably reads row 0 of an empty view and either throws or loads garbage. The click handler would also call Select on a row that isn't there.

I don't want to add davCdx.Count checks by hand in each place. Many other forms share the same pattern, so I'm routing all of them through one shared helper, Renglon_Actual(grid). It returns -1 when the grid has no real current row and otherwise probably returns the index. Each call site keeps its own comparison, with a short comment explaining the Mono quirk. The Select call in the click handler still uses CurrentRowIndex directly, which is fine once the guard has passed. A test should bind an empty table and confirm that Asigna_Campos never runs and clicking does nothing. With one or more rows, the behaviour should stay as it is now.